The test helper that launches the game host as a separate process always points it at the shared in-test server. Tests need to run the host against a different server address, for example one that is down or misbehaving, while existing callers keep working unchanged.

Right now GameRun.Play starts "dotnet Host.dll" with redirected streams. It sets GAME_SERVER to Server.BaseUrl and GAME_DATA to the data folder passed in. Because the server URL is fixed inside the method, a test can't aim a host process at any other endpoint. That rules out testing an unreachable server or a second server without copying the whole process-launch code. One other test file already repeats that launch code for its own reasons, so I don't want more copies.

I'll add PlayAt(serverUrl, data, commands), which takes the URL as a parameter, and move the body there. Play becomes a one-line forward that passes Server.BaseUrl, so every existing caller behaves exactly as before. I prefer this over an optional parameter because Play ends in a params array, and an optional argument there would be awkward. The only real change is which value goes into GAME_SERVER. A test should check that Play still reaches the shared server, and that PlayAt with another URL actually sends the host there.